The public static helper on ShopType that splits a range string into its lower and upper bounds is misspelled as "parceRange". That makes it harder to find and looks sloppy in the public surface that tests call. It should be spelled "parseRange", with every caller updated so nothing breaks.

ShopType.parceRange takes a string like "5", "2-7", "3-" or "-4" and writes the two bounds to its out parameters. Its doc comment already describes it as parsing. The only problem is the spelling of the name. It is public and static, so any code that calls it by name is affected. Inside ShopType, the condition-loading code calls it on the trimmed, lower-cased range before storing the count condition. The shop tests also call it directly with "3-" and "-4".

I am renaming it to parseRange rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave the misspelling in the public surface, and the callers are easy to update. The internal call site and both test calls need the new name. Other files in the project may call it as well, so I still need to search the whole project for "parceRange". The behaviour does not change. The existing assertions should still pass under the new name: "3-" gives 3 and maxInt, and "-4" gives 0 and 4.